The sign-sequence lookup fails when the sign it needs is at the very start of the list: the backward search never reaches index 0 and throws "Sign not found in ListFile". It can also settle on a match too close to the end, with no room for the requested number of following signs. Separately, the question draw can put question 4 first, though the first question should never be 3, 4 or 5.

In getSignSequence, when nothing suitable is found searching ahead, the code searches backward starting at startIndex with the condition i > 0, so index 0 is never checked. The list "3,5,6,1,2,4,7,8" asked for two signs after a 3 therefore throws, even though the 3 at index 0 works and should give speedLimit30 and speedLimit60. Starting at startIndex is also wrong: a match there may have fewer than numberOfSigns entries after it. For "1,3,2,4,3" with startIndex 4, the 3 at the end is useless and the 3 at index 1 should be chosen. I will start the backward search at the smaller of startIndex and listLength - 1 - numberOfSigns, and run it while i >= 0. That fixes both problems in the loop bounds and needs no second scan or separate index-0 check. "9 is nowhere" must still throw with the same message.

In the question draw, when 5 has been drawn without 4, a random earlier slot is overwritten with 4 using rnd.Next(0, i). That slot can be 0, so 4 can come first. Changing the lower bound to 1 keeps slot 0 untouched. At i == 1 the call gives 1, so 4 replaces 5 itself. The test should assert that seq[0] is never 3, 4 or 5 in every mode. The separate not-4 check for the non-oneCar case then becomes redundant.